The in-game admin chat command handler works, but the code is hard to read and maintain. Splitting and trimming are spelled out in long-winded ways, `string.Format` is called with no arguments, a sleep delay is written in hex, casts are redundant, and many locals have meaningless or misspelled names such as `str2`, `str3`, `num3`, `Alises`, `Propftellbar` and `val1`. I want the file tidied so the command logic is easy to follow and safe to extend. Command parsing, the chat messages and log entries, and the kick and ban flow must keep working as they do now.

The chat handler trims the text. If it starts with "!", it splits the text on spaces and looks up the player's hash and username. It then switches on the lowercased first word to handle commands such as !ab, !help, !say, !change and !setnext, !restart, warn, kick, ban, !pause and !unpause. The logic is sound, but it is hard to read. Split is fed a one-element char array built over three lines from a temporary copy of the text. TrimEnd receives an empty char array. string.Format is called with plain literals and an empty object array. The switch value goes into a throwaway `str2`. The kick and ban loops copy `id` into `num3` before using it. Most of the cleanup is replacing these forms with their plain equivalents.

I want each replacement to match the current behaviour exactly. TrimEnd with no arguments and TrimEnd with an empty array both strip trailing whitespace. Split(' ') and Trim('*') resolve to the params overloads with the same single character. The string.Format calls have no placeholders or braces in their literals, so the bare literal is identical. `.ToString()` on an element of a string array is a no-op. The `(int)` casts around Convert.ToInt16 can go because short converts implicitly to int. I still need to confirm that SetNextMap has no short overload that would now be chosen instead. In GetReason the loop bound `num2` can be read inline from Command.GetUpperBound(0), because Command is not reassigned inside that loop.

One change is not a pure rename. The delay written as 0xddc before announcing a kick or ban is 3548 ms. I intend to write it as 3500, a readable round number. That shortens the pause by 48 ms, which only affects how long players see the message before the action happens. I accept that and will not call it identical. The 3000 ms sleep before changing the map stays as it is.

The renames are local and private. `str3` becomes `aliases` in !help. `num` becomes `id` in GetPlayers. `Alises` becomes `r` in the alias lookup, matching the loop in !help. `val1` becomes `c` in IsStringNumber. `Propftellbar` becomes `groupProperties` in GetMaxBanTime. I will also drop the stray blank line and the lone "// Methods" comment. None of these names leave the file, so no other code needs changing. I will leave the structure alone: no extracting command handlers, no changing the repeated Rows[Convert.ToInt16(...)] lookups, and no new parsing approach. Mixing a restructure with a cleanup would make behavioural drift hard to spot.

The ban path is the part to watch. When the last word is numeric, the code strips it off ChatText and re-splits. I will swap only the split construction and keep the LastIndexOf/Substring logic and the Command.Length check after it. Parenthesis cleanup around Command.GetUpperBound(0) does not change indexing.

Tests should pin down behaviour rather than names. A "!"-prefixed message should split into the same words. "!ban .3 reason 10" should still produce a 600-second ban capped by the group's p_MaxBanTime, with a "10 Minutes" label and the reason rebuilt from the words after the target. GetPlayers should still handle ".N" ids and leading, trailing and both-sided '*' filters. The !help output should list aliases joined by ", ". The log texts "Run Next Level", "Restart Map", "Paused the Game" and "Unpaused the Game" should be unchanged.